Report label handlers and forms each pull their amount, quantity and date formats from a different class: G.AppInformation, StringConstants, RentetiaInvCommon, Rounding, CommonFunction, Global, GlobalSetting. Printed amounts and quantities should format the same way everywhere and be configured in one place.

This report's BeforePrint handlers read the label text, parse it back with myCommonFunction.GetDecimal or GetDecimalQuantity, and write it out again. The currency handler uses G.AppInformation.CurrencyFormat and the quantity handler uses G.AppInformation.QtyFormat. Sibling reports do the same thing but take their masks from StringConstants, RentetiaInvCommon, Rounding, CommonFunction and Global. The forms use GlobalSetting. With that many sources, the same value can print differently from one report to the next. The fix is one shared holder, GlobalVariable, with AmountFormat, QtyFormat, DateFormat and LanguageCode. Every caller points at it instead of one of the older classes being picked as the standard.

In this file only the two format arguments change. Parsing and the overwrite-in-place pattern stay as they are. A printed value is re-parsed on later passes, so the new formats need to produce text that GetDecimal and GetDecimalQuantity can read back. That is worth a look. Once no callers remain, the old members can probably be removed. A test should print the same value through several reports and check that the output is identical. It should also check that a second print pass leaves the text unchanged.